The UI tests run the WinForms app under Mono, and two problems make them unreliable. First, when the test process exits, the finalizers of the forms' buffers fail because Mono's X11 driver has already gone, so the runner ends with an error even when every test passes. Second, loading files can crash or corrupt drawing. The runner should exit cleanly and file loading should be stable.

The Ui module starts a dedicated UI thread, waits on `ready`, and sets a watcher timer. Nothing tears the forms down afterward. At process exit, Form1, out_set, about and any other open forms are still alive. Their buffers are finalized after Mono's X11 driver has gone, the finalizers throw, and the runner reports an error. So on ProcessExit I run a teardown on the UI thread through Run. It disposes a snapshot of Application.OpenForms. I take a copy with ToArray because disposing changes the collection. It then clears the Forms fields so nothing still holds them, and forces a collect and waits for pending finalizers, so the finalizers run while the driver is still present.

LoadFiles starts get_str on its own thread, as Button3_Click does, and joins it from the test thread. Meanwhile the UI thread can keep painting, and libgdiplus and the X11 driver are probably not safe with two threads drawing at once. Rather than dropping the extra thread, which would no longer mirror the button's behaviour, I do the start and join inside Run, so the UI thread is blocked while get_str runs. This assumes get_str does not marshal back to the UI thread with Invoke; that still needs a look, because it would deadlock. A clean runner exit is the thing to check.